The test for the challenge waiting modal skips the real way a player sends a timed challenge. It submits the challenge straight to the server as the player and opens the modal by hand. So it never proves that the Friends screen's challenge button leads to the waiting modal. Because the menu's hero choice never runs, the game also starts on a default map, and the test has to allow for that. The test should send timed challenges through the UI the way a player would. It should then check that a decline and an accept are both heard, and that the accepted game loads the expected map.

Right now TheChallengeWaitingModalHearsTheAnswer posts mms/submit-challenge as the player's own Rival and reads back gameQueueId. It then opens ChallengeWaitingModal through CogWindowController and sets GameQueueId on CogTimedMatchWaitingModalController itself. The decline and accept checks do run, but none of the menu flow does: not the Friends tab, not ChallengeFriendButton, not ChallengeTypeDialog, not the hero confirmation. The existing comment admits the cost. The hero data the menu would have fetched is missing, so the map is the code's default, and the test waits for "Embercult". That means the test covers the modal's listening but not how a player actually gets there.

I want the player to drive the flow. From the main menu I click Profile, then the Friends tab. I wait for the FriendRow button and select the friend. From there a timed challenge means three steps: ChallengeFriendButton, then TimedButton in the type dialog, then Confirm once it is active, after a short run so the heroes settle. I end by waiting for ChallengeWaitingModal to appear. The test sends this challenge twice, once to be declined and once to be accepted, so I'll pull those steps into a small static helper. Only the first challenge needs the Profile and Friends navigation. After the decline the exit button closes the modal, and the test expects the selected friend to still be there. With the client now making the submission, the test no longer has the gameQueueId, so I look it up through the existing Challenge(Rival.Of(name).Id) helper. That is the same lookup the earlier test in this file uses.

Once the real hero choice runs, the map should follow from the heroes chosen. It probably won't be the default anymore, so the wait moves to "Briarwood" and the old comment goes. The final assert stays as it is: CogGameManager.Instance.GameId must equal the server's game for the friend. One thing to get right on the second round is that Challenge must return the new queue entry and not the declined one.

The friends test elsewhere already clicks ChallengeFriendButton and checks ChallengingUserId, but it takes the regular path into DeckSelection. That tail is now redundant and only half a flow. I'll remove it and rename that test to InviteAFriendWhoAcceptsThenViewTheirStats, so it covers stats only and the challenge flow lives in one place, end to end. What this test must pin down is that a challenge sent from the Friends screen shows the waiting text, hears a decline, and on accept loads the map for the chosen heroes with the server's game id.